When an irradiation result record is edited and saved, the NAR id stored with it should stay exactly as it was. Right now nothing guards this. Without that guarantee, a routine edit to the result text could silently drop or change which NAR the result belongs to.

Only a test is changing here, so I'm pinning down behaviour rather than touching the facade. The existing tests go through server.Get to reach facades such as the applies one and assert against a live store. I'll follow that pattern with CIrrresultFacade. I insert a CIrrresultData with Narid "NAR1" and use a tick-based id for both Irrresultid and Inhosid so repeated runs don't collide. Then I load the record back by an INHOSID filter, change only Irrresult, and call Update. If Update writes fields from a partially loaded object, Narid would probably be lost, because Get might not map it.

The assertion re-reads the record through GetByPrimaryKey rather than checking the in-memory object, so it catches what actually persisted. I set Operatordate explicitly because the table may require it. I still need to check whether Insert also needs other mandatory columns.